The dashboard, match popup and match queue screens have no UI tests. Each new test would have to set up a saved sign-in and then launch to the Dashboard by hand. A shared way to open the app as a given signed-in user is wanted, so these tests stay short.

Today the session-saving helper is a private static in one test class. It clears Xamarin.Essentials preferences, then writes the user id and token with Helperclass.SaveInSharedPref. After that each test calls Phone.Launch with keepUser and waits for the Dashboard, the Login screen or an alert. The new main-screen tests need the same sequence for every scenario. I will move SaveSession onto the Phone test helper, next to Launch and WaitFor, and switch the existing callers to Phone.SaveSession. The test that stores an empty token and expects Login still needs the bare save, so I keep SaveSession public and separate.

On top of that I will add SignedIn. It saves the session, launches with keepUser, waits for the Dashboard, and returns it. Reaching the Dashboard does not mean the session is loaded, so SignedIn also waits until Constants.LoginUser's id equals the user's id. Without that wait, a test could tap Like or Pass before the app knows who is signed in. Tests should pin down that SignedIn opens on the Dashboard with that user loaded.